When the World Ball Skill AI works out which side of the kicking player the shooting point is on, the result is mirrored for the team that attacks toward negative z. That team gets the wrong side. Both teams should get the correct left/right answer whichever way they attack.

Right now `isLeft` takes the x coordinate of the shooting point from `currentBaller.transform.InverseTransformPoint`. It then multiplies that by `currentBaller.team.attackForward.z` before checking `< 0f`. `InverseTransformPoint` already puts the point into the player's own frame, so x is measured against the player's facing. For the team attacking toward negative z, the factor flips the sign a second time. That team's side ends up reversed. The comment says the multiply exists to fix that direction, but the local-space conversion already handles it.

I'll drop the `attackForward.z` factor and test the local x on its own. I'll also reword the comment to say local x is relative to the player. One thing to check: the name `localPosition` suggests a local point, yet it is passed to `InverseTransformPoint`. So `getShootingPoint` probably returns a world position, and I should confirm that. A point exactly at x = 0 still counts as not left.

A test should place a shooting point to the baller's left for each team, one attacking toward positive z and one toward negative z. In both cases `isLeft` should come out true.